The regenerated API client models now use plain DateTime for date fields where they used DateTimeOffset before, and some status fields are now ints. The Android background tasks that copy employee tax data between the API models and the mobile models no longer compile. The mapping must follow the new types so that the app builds and employee tax records still sync both ways.

In the employee tax sync task, the read path copies `like.ModifiedOn.DateTime` into the mobile `EmployeeTax`. That only works while the proxy property is a DateTimeOffset. Since the proxy is now a DateTime, I assign it directly. The write path casts the mobile `ModifiedOn` to DateTimeOffset and puts that into `SwagProxy.EmployeeTax`, which now expects a DateTime. Rather than redo that expression, I keep the cast and take `.DateTime` from it, the smallest edit that compiles. One caveat: `.DateTime` on a DateTimeOffset gives back an Unspecified kind. The mobile type is probably nullable, so the explicit cast still throws on null, as it did before.

The same pattern has to be fixed across the other sync tasks: direct deposits, contacts, dependents (including `DateOfBirth`), open shifts, and the cover and trade screens. The `GetAvailableEmpsForCoverOrTrade` call sites take an extra `null` argument, and `Helper.Success` takes `customAction` in place of `syncAction`. A round-trip test should check that `ModifiedOn` keeps its date and time through get and then put.